The snoring and limb-movement detectors have no working settings pages in the application, so they never appear alongside the other app detectors and their parameters cannot be viewed or edited. Both pages should be picked up with the other detector plugins, show the detector's current settings, and save edits back, including the limb-movement amplitude unit conversion.

Today the loader test lists the detector plugins that `PluginLoader.LoadPlugins(PluginType.Detector, ...)` finds and expects only the core snoring and limb-movement detectors, with no app-side page for either. The designer code for those two pages sets the numeric text boxes' `Type` to `NumericType.Double` and `NumericType.FloatingPoint`, which don't match the `Floating` name the other pages use. That is probably why the pages aren't usable. I'm switching every one of those boxes to `NumericType.Floating` so both pages build like the rest.

With the pages back, the discovery test has to expect the two new app-detector names. The found names are sorted with `OrderBy` before the comparison, so the expected array has to follow the same order, and I need to place the new entries carefully. I also want a page test that opens each page, checks the displayed defaults, edits one value and reads it back. That means the shared `ShowPage` helper must call `Apply()` before it reads `DataSource`. Otherwise edits never reach the settings object. For limb movement, the test should pin down that 250 µV entered on the page is stored as 2.5e-4 V.